When a session holds several sleep intervals, only the first ones get their wake source, and later intervals come out as "-" even when a wake event was logged within ten minutes of their end. Every interval should get its matching wake source, so the sleep diagnostics report is correct.

ProviderDataQuery walks its wevtutil events forward, oldest first, with MoveNext advancing _position until it reaches _events.Count. Nothing moves it back. In the sleep diagnostics provider, the same query object is probably walked once for each sleep interval, so after one interval has consumed the events, the next `while (providerDataQuery.MoveNext())` either starts past events it still needs or finds nothing at all. That is why later intervals lose their wake source. Re-running wevtutil for every interval would also fix it, but the events are already in memory. Setting _position back to -1 is cheaper and matches how MoveNext already starts.

I'll add a Reset method, mention it in the class summary, and call it just before the per-interval loop. While I'm in that provider, FileDescription can be null, so I'll fall back to string.Empty. The test should use a fourth interval whose wake event comes after an earlier "too late" event, and expect "4#Lid" rather than "-".